When a wall junction's extension wall changes after its direction arrow has been drawn, the arrow keeps pointing the old way in the 2D plan. It should turn to follow the new extension wall's direction every time that wall changes. Otherwise the plan shows a misleading direction to the user.

In the "ExtensionWall" hint handler, when _wj.ExtensionWall is not null, the code adds _arrowGroup to ContentUnderChildren.Children, but only if _arrowAdded is false. It sets _arrowTxfm.Angle inside that same block. Once the arrow has been added, _arrowAdded guards the whole block. A later change to a different extension wall skips the angle update, so the arrow keeps its first rotation. The comment even states this as the behaviour. The guard is needed so the drawing is not added to the children twice, but the rotation has nothing to do with that. So I keep the add-once guard as it is and move the angle calculation after it, inside the non-null branch. The calculation is Atan2 of the wall vector's Y and X, converted to degrees.

I also rewrite the comment to say the angle now follows each change. A test should switch ExtensionWall to a wall with a different vector and check that _arrowTxfm.Angle matches, for example 90° for vector (0,1). It should also check that the arrow appears only once in Children. What the null branch does to the arrow and _arrowAdded still needs a look.